The projectile-spawning code in EnemyController and similar controllers uses throwaway local names like "obj" and "a", which say nothing about what the variable holds. Give these locals descriptive names so the throw logic reads clearly. Gameplay behaviour must stay exactly the same.

In EnemyController's throw coroutine, when the enemy is not Dying after the wind-up, it instantiates ThrowObject at ThrowPosition and stores the result in a local called obj. It then copies the enemy's DMG into the ThrowObject component and registers the instance with gameController.AddShootingDownObjects so it can be shot down. The name obj tells the reader nothing. BossController does the same thing with a local named a. I am renaming both locals to thrownObject so the two throw paths read alike.

This is a pure rename within one method scope. It touches the declaration and its two uses, with no change to types, the Dying guard, or the waits. The nearby GameController and BulletController locals get the same kind of descriptive renames: rewardNo, bossObject and direction. None of these names leave method scope, so no other callers need to change. No test beyond a compile and a quick check that enemies still throw damaging, shoot-downable projectiles is needed.